If the hero leaves the world while the client's network channel is partway through reading a packet (large packets arrive over several reads), logging back in and pressing Play never gets the hero into the world again. Reconnecting should start clean, so the player can re-enter normally.

The channel keeps its read state across connections: the buffer positions `_index` and `_startIndex` and the `_newPacket` flag. A large packet such as `SP_UPDATE_CHARACTER` arrives in several reads. When the hero leaves mid-packet, that state survives the disconnect. The next connection's bytes are then probably treated as the rest of the old packet, so the login and world-entry replies are misparsed and the world never loads. I reset `_index`, `_startIndex` and `_newPacket` at the point where the channel sets up a new connection, next to the token source, stopwatch and `_connectDone` reset. Clearing them there covers every reconnect path, not only the one that leaves the world. Whatever a dead connection left half-read has no meaning on a fresh socket.

For the test, I create an account and a hero. I then feed the channel the packet's opcode plus a few more bytes, through the non-public `OnDataReceived` via reflection, so a partial packet is pending. Then I go back, confirm, log in and press Play, and assert that the world is reached.